The tutorial tests and the tutorial battle tests each carry an identical private helper that finds a battle slot by its game object name. Two copies of the same lookup can drift apart. The tutorial tests should rely on the one lookup already in the battle tests, and no test should change in behaviour.

TutorialTests defines a private static Slot(string name) that finds a GameObject by name and returns its BattleSlotBase component. TutorialBattleTests has the very same private helper. The only caller I know of in TutorialTests is the scripted first-battle test, which fetches the front wolf, the left-end skeleton and the top-right priest. I want one definition of this lookup. I keep the copy in TutorialBattleTests, since slot lookups belong to the battle tests, and widen it from private to internal. Then I delete the copy in TutorialTests and have it call TutorialBattleTests.Slot.

Internal is enough because both classes live in the same test assembly. Public would expose more than needed. Pulling the helper into a new shared utility class would also work, but it adds a file for a one-line method. The lookup's behaviour stays the same, including a null-reference failure when a name is missing, so the wolf, skeleton and priest assertions keep their meaning. Both classes are in the "Host" collection. The existing tests pinning health and death for these slots are the check, and no new test is needed. I should still search TutorialTests for any other Slot callers before I delete the helper.